Dragging or pinching on a touch screen seems to knock the camera out of its depth. After a one-finger pan, or a two-finger pinch-zoom and pan, the camera should still be at the same distance from the scene as before. Only its x and y should move, within the existing maxX and y limits. If the depth is lost, the scene can disappear behind the camera or get clipped, which makes touch navigation unusable. The fix should keep panning, zoom-around-the-midpoint and the out-of-bounds behaviour as they are now.

In all three places where TouchCamera works out a new position, it adds a transform.TransformDirection offset to transform.position, or subtracts one from it, and stores the result in a Vector2. That covers the single-touch drag, the first step of the pinch onto the old midpoint, and the step back by the new midpoint offset. The result is a Vector3, so storing it in a Vector2 silently drops z. When that value goes back into transform.position, probably by the implicit Vector2-to-Vector3 conversion, z becomes 0 rather than the camera's real depth. An orthographic camera that normally sits behind the scene would then end up level with the content. That fits the symptom of the view breaking as soon as touch movement starts.

The smallest fix is to hold newPos and newPos2 as Vector3. The bounds logic only reads and resets .x and .y. A move out of bounds still puts that axis back to transform.position rather than clamping it, and those lines work the same on a Vector3. I could keep the Vector2 and rebuild a Vector3 with transform.position.z wherever the position is written back. That adds work at each write, though, and it is easy to miss one. Carrying the full vector keeps z exactly as TransformDirection leaves it.

One edge case: if the camera were rotated, the offset from TransformDirection could carry a z part. Probably the camera faces straight down its axis, so that part is zero, but I should check the scene setup. The tests should do a one-finger drag and a pinch, then check that transform.position.z is unchanged. They should also check that x and y still move, and that a move past maxX leaves x where it was.